Some loops in the audio helper code are written awkwardly. They copy an array into a throwaway local just to iterate it once, and the Actors lookup tests for null with double negations such as `!(source == null)`. This makes simple code harder to read and review. Tidy these spots so they read naturally, with no change in behaviour.

Three places follow the same pattern. One copies a curve setup by looping over `Curves`. One finds the AudioSource whose output mixer group is named "Actors" by going through `FindObjectsByType<AudioSource>` with inactive objects included. One indexes in-memory clips from `Resources.FindObjectsOfTypeAll<AudioClip>()`. Each stores the array in a local (`curves`, `all`, `clips`) that is used only as the foreach source. I can iterate the expression directly. It is evaluated once either way, so nothing about ordering or allocation changes. I keep `foreach` and do not switch to LINQ (for example `FirstOrDefault` for the Actors search), because the early `return actors = source` and the first-name-wins dictionary fill are clearer as plain loops.

For the Actors check, `!(source == null)` becomes `source != null`, and the same goes for `outputAudioMixerGroup`. Unity overloads both `==` and `!=` on UnityEngine.Object, so destroyed objects still count as null. The short-circuit order stays as it was: source, then the group, then the name. The caching behaviour is unchanged: the first match is cached, and when nothing matches, the next call searches again. This is a pure refactor, so existing tests, if any cover these paths, should pass unchanged. A quick check that the Actors source is still found and that duplicate clip names keep the first one would be enough.